Callers that validate master-data lookups, user-group assignments, snag saves and RFI (request for information) submissions cannot report specific failures today. The shared Messages class has no numeric codes for cases such as a missing area, approver, spec, vendor or type, a duplicate or already-active user, an empty subject or conversation, a missing RFI type, coordinator or number, a duplicate RFI number, or a target time earlier than now. Each of these needs its own stable code so that callers and clients can tell the failures apart and show the right message.

Messages is a static class of int constants that callers read directly. It starts at ALREADYCLOSED = 1, ApplicationError = 2, CANNOT_ATTACH_DOCS_TO_PCK = 3 and continues from there. The validation paths I am working on have no dedicated codes, so they would have to reuse a generic one. A generic code hides which rule failed.

I am adding one constant for each failure, numbered 203 through 233 in one contiguous run, and placing them at the top of the class. The numbering follows the class's existing pattern of plain const ints and does not switch these to an enum. Starting at 203 assumes 203 to 233 are unused. I still need to check the rest of the class, because a clash would let two different failures share one code.

The names mix styles. Most use the MSG_ prefix in upper case, but some are in PascalCase, such as EmptySubject and DuplicateRFINo. MSG_USERS_ACTIVE_IN_ANOTHER_GROUUP has a misspelling, while the NOTI and CLOSURE versions of the same name are spelled correctly. These names become the public identifiers that callers reference, so I should fix them now, while nothing depends on them yet.

Other files probably need matching work. Message text or localisation entries likely have to exist for each new number, and the validators have to return these codes. A test should check that the new values are distinct and do not collide with any existing constant in Messages. It should also check that each validation failure returns its intended code.